The LoginTemp scene, which is loaded after a phone account is deleted from the personal page, is built as a bare canvas holding a login panel. That does not match how the game works, because LoginTemp's dialogs go through UIRootManager. Logging in from that scene should bring up the main panel in the Login scene. The test should cover that flow, not just the panel's appearance.

Right now UIRoot() always looks up Canvas/UIRoot, adds UIRootManager, wires MainPanel, ReUseUI and PopWindow, trims the popup dialogs, and calls UIRootDialogs itself. The Login scene builder relies on that. I want LoginTempScene to reuse the same root, but with no main panel, so UIRoot needs a way to leave out certain children. A params string[] of names passed to SceneData.Lacks on the root is the simplest fit, and it mirrors how Popups is already trimmed. With no arguments, the Login scene behaves as before. One thing needs a look: Set(manager, "transMainPanel", root.Find("MainPanel")) will then get null in LoginTemp. That is probably fine, but I should check that nothing dereferences it there.

Calling UIRootDialogs from inside UIRoot would wire the main-panel dialogs into the LoginTemp scene too. So I move that call out to the Login scene builder, right after UIRoot(). LoginTempScene then makes only ReUseUI/Login as LoginDlg, with transCall set to null. The test should delete the account, type credentials into the login dialog, tap OnClick_Login, and assert three things: the scene becomes Login, the PK page shows the nickname, and the new account is saved.